When the comparison server ends the session, for example by sending QUIT, without ever reporting a difference count, the PDF assertions treat the missing count as zero differences. AssertPdfEquals then passes silently. Both AssertPdfEquals and AssertPdfNotEquals should instead fail with an AssertionException.

Today `differencesCount` on the endpoint starts at its default of 0, and `RunComparison` returns it after `connect()` without checking it. If the server quits without a result, 0 comes back and reads as "identical". That is a false pass for AssertPdfEquals. The caller already turns a negative result with a recorded `client.error` into an AssertionException carrying that error's message. So I will have the count start at -1, meaning "not received yet". In `RunComparison`, if the count is still negative after `connect()`, I set `error` to an InvalidOperationException saying the server closed the connection without a result. This reuses the existing failure path and needs no new flag. The caller's comment should now say the message is the error's, since this error comes from the client and not the server.

The test should set up a listener that answers only with a QUIT event. Against that listener, AssertPdfEquals on expected/copy and AssertPdfNotEquals on expected/other must both throw AssertionException. The first case is the important one, because it currently passes. I still need to check that a normal reply overwrites the -1 in every path, including a genuine 0.